When adding a subject to a study plan, either as a new entry or under the selected row, the two pensum screens open the subject lookup in different modes. PensumForm opens it with SearchKind.Materia and SearchSource.Pensum. PensumForm2 opens it with SearchKind.SinItemTodos and SearchSource.MateriasCarreraMallaCurricular. Both screens should open the same subject selection lookup, so that users get one consistent way to pick subjects.

In PensumForm2, agregarMateria_ItemClick and the handler that keeps planView.FocusedRowHandle build a LookupListControl with SearchKind.SinItemTodos and SearchSource.MateriasCarreraMallaCurricular. PensumForm's AgregarMateria_ItemClick and its grid-malla counterpart use SearchKind.Materia with SearchSource.Pensum. So the same action opens differently configured lookups depending on the screen, which is probably the source of the inconsistent lists. I want all four call sites to use one configuration: SearchKind.Materias with SearchSource.Seleccionar. That means those enum members have to exist in LookupListControl and be handled there. Other files change too, and that part still needs a look on my side.

I could keep each form's own configuration and patch the lookup to treat them alike. Pointing every caller at a single kind and source is simpler and leaves the lookup with one branch for subject selection. The code after ShowOverlaySplash stays as it is, so whatever the lookup returns must still have the shape the forms read. That is worth a test: picking a subject in either form through both entry points should add it to the plan the same way as before.